Inside the AST assembly there is no validating way to build a `SqlWithCte`. The constructors that can be reached either skip null checks or need a location supplied in a fixed way. As a result, builders and transformations either bypass validation or cannot create WITH queries at all. The type also is not recognised where set queries are expected, so a WITH query cannot appear in those positions.

Wanted: in-assembly callers can build a validated `SqlWithCte`, with or without location info, and a WITH query counts as a set query.

Right now `SqlWithCte` has a protected constructor that ends in an unused `int __filler`. It skips `MemberValidation`, and the serializer uses it to rebuild nodes exactly as they were written. `MemberValidation(with, cTEs, statement)` already exists and returns true once its checks pass, but nothing on a normal construction path calls it. Other AST nodes, such as `SqlExceptionHandler`, `SqlParameterList` and `SqlInsertValuesConstructor`, are getting the same pair of internal constructors. For `SqlWithCte` I want the same shape. One overload validates and then chains to the `__filler` constructor with 0. The other validates and then chains to the constructor that takes `ref LocationInfo` first.

The validation has to run before the chained call, so I put it inside the argument list as `MemberValidation(...) ? lpar : default`. That is the usual trick for running a check in a `this(...)` initializer. Only the required members are passed to it: `with`, `cTEs` and `statement`. `Lpar` and `Rpar` are optional and legitimately may be empty. I keep the new overloads internal and marked `[ExcludeFromCodeCoverage]`, like most of the others, so the public surface does not grow. I also need to confirm that the `ref LocationInfo`-first constructor they chain into exists with that parameter order.

Separately, I add `ISqlSetQuery` to the class so a WITH query is accepted where set queries are. Any members that interface requires still need a look. I also shorten `GetElementKind` to plain `ElementKind`, and I have to check that the name resolves in this file without a fully qualified path. A test should show three things: construction with a missing `with`, `cTEs` or `statement` fails through `MemberValidation`; both overloads keep the optional parentheses; and a `SqlWithCte` is an `ISqlSetQuery`.